In the command-send handler, the local variable that holds the space-separated hex string passed to the Modbus converter has the vague name `strTemp`. A reader cannot tell what it holds. It should have a name that says it is the Modbus-formatted string, and behaviour must not change.

In this branch the handler builds one string on each of two paths. On the first path it copies `txtCmd.Text` straight across. On the second it drops the first character and rejoins the rest in two-character pairs, each followed by a space. The comment above that loop notes that an odd trailing character is lost through integer division. Both paths put the result into `strTemp`, and that is then given to `LANNOTRA.Modbus.ModbusStrToByte`. The name `strTemp` says nothing about what the string is, and `trimHeaderStr` already sits beside it, so the pair reads unevenly.

I am only renaming it to `modbusStr`. That means changing the declaration, the assignment on the first path, the concatenation in the loop, and the argument to `ModbusStrToByte`. The variable is declared in this `else` block, just before the `try`, so nothing outside it needs to change. I am not touching the odd-length handling. Behaviour stays identical, so no new test is needed beyond making sure the project still builds.